The club CMS composer screen has three reactive subscriptions that hop back to the UI thread, and they pass the current synchronization context to ObserveOn by a parameter name. That form probably no longer matches the Rx library the project builds against, and it differs from the rest of the app. These calls should compile and behave as before, switching to the UI thread for each update.

Three pipelines in the composer call ObserveOn(synchronizationContext: SynchronizationContext.Current) before subscribing. The first watches PageHeaderItems on _headerViewModel and calls InitView. The second watches PostPublishPreviewUrl and invokes OnRequestChildViewControllerRemoval. The third watches PostPublishPreviewDismiss. The named argument ties each call to a parameter name that comes from the library. If the referenced Rx overload names that parameter differently, and I suspect it calls it something like context, the call fails to resolve. The new team-member dialog already passes the context positionally, so I'll match that style.

Passing the argument by position is the smallest fix. Its static type is SynchronizationContext, so the call should still bind to the same overload and not to the IScheduler one, and nothing else about the pipelines changes. One caveat stays the same as before: if SynchronizationContext.Current is null when the subscription is set up, ObserveOn will still fail. Other named-argument ObserveOn calls elsewhere in the project still need a look. To verify, I'll check that the project compiles and that InitView and the child-removal callback still run on the main thread after the view-model values change.